The generated response contracts in the MDAUnitTests test project still point at the Vortal.CommonLibrary namespaces. The common library now lives under Fenlalio.CommonLibrary, so these files no longer match it. They should refer to the Fenlalio namespaces so the test project keeps building and its contracts keep their base types.

Right now ErrorBusinessTransactionResponseMessageGenerated imports Vortal.CommonLibrary.SOA. It also derives from Vortal.CommonLibrary.SOA.ResponseMessageDataContract, written with the full namespace. Its sibling response messages do the same. Several also import Vortal.CommonLibrary.Common and the SOA.ExtensionUtils namespace. Some, such as the get-entities and sample query responses, use the full name for CustomListDataContract<T> on their fields and properties. Since the library's root namespace is now Fenlalio, every one of these references has to move. The using directive alone is not enough, because the full names bypass it.

I am doing a straight rename to Fenlalio.CommonLibrary and nothing else. I am not adding an alias or moving these files to short names, so the generated files stay close to what the generator writes. Attributes, members and IExtensibleDataObject stay as they are. The generator's templates probably also still emit Vortal and need a look, or regeneration will bring the old name back. The check is simply that the project builds and none of these files is left with a Vortal reference.